Taking a screenshot from a camera can leave that camera rendering into a dead texture. This happens when two shots are taken in the same frame, and also when the file write fails, for example because the folder is missing. In both cases the camera should get its original target back afterwards.

Today TakeScreenshotFromCamera stores its temporary target in the static _renderTexture and saves the camera's old targetTexture. It renders, encodes the PNG and writes the file. Only after that does it restore the camera and release the texture. Two things go wrong. A second call in the same frame overwrites _renderTexture and records the first call's texture as the "previous" target, so it later restores the camera to a texture that has already been released. And if File.WriteAllBytes throws, as DirectoryNotFoundException does for a missing folder, the restore and release never run.

I'll make the coroutine wait while _renderTexture is non-null, so captures run one after another. I'll also move the restore and ReleaseTemporary ahead of encoding and writing. The write can then fail without stranding the camera, and I don't need try/finally, which sits awkwardly around yields. The test should take two shots from one camera back to back and check that both files exist and targetTexture is null. It should then shoot into a missing folder and check that the log mentions DirectoryNotFoundException and targetTexture is still null.